The typed DataSet in the NetSqlAzMan.Tdo namespace stores the delegates behind its row events in fields named with single letters. The Applications table uses j, k, l and m, and the Authorizations table uses r, s, t and u. Anyone reading or debugging this code has to work out which letter goes with ApplicationsRowChanging, AuthorizationsRowDeleted and the rest, and it is easy to pair the wrong one. The backing fields should have descriptive names that match the event each one supports. Behaviour and the public event surface must stay exactly the same.

Each of the two table classes has four private delegate fields that back its public events. ApplicationsRowChanging adds and removes handlers on j, ApplicationsRowChanged on k, ApplicationsRowDeleting on l and ApplicationsRowDeleted on m. The Authorizations table follows the same pattern with r, s, t and u. The overridden OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting methods call base first. Each then checks its field for null and, if a handler is attached, invokes it with a new row-change event object built from e.Row and e.Action.

Nothing is functionally broken. The problem is readability. The override methods are not declared in the same order as the fields, so OnRowChanged uses k while OnRowChanging uses j, and OnRowDeleted uses m while OnRowDeleting uses l. With letter names you have to cross-reference the add and remove accessors to confirm that each On method raises the right event. That is exactly where a swapped pairing could hide, and I need to check it carefully while renaming.

My plan is to give each field the camel-cased form of its event name: applicationsRowChanging, applicationsRowChanged, applicationsRowDeleting, applicationsRowDeleted, and the same four forms for authorizations. I considered replacing the explicit accessors with field-like events, which would remove the backing fields altogether. I'm keeping the explicit add and remove blocks, though. They carry MethodImplOptions.Synchronized, and switching to field-like events could change the locking semantics. Renaming leaves every accessor and its attributes untouched.

For each field I follow the existing mapping instead of assuming it. Tracing the current code, j belongs to Changing and k to Changed. OnRowChanged invokes k and OnRowChanging invokes j. In the same way, OnRowDeleted invokes m and OnRowDeleting invokes l. The Authorizations table matches: s goes to Changed, r to Changing, u to Deleted and t to Deleting. So the existing wiring is correct, and the new names should keep it exactly as it is. The null check and the invocation in each On method must use the same renamed field, and the cast to ApplicationsRow or AuthorizationsRow stays unchanged.

The fields are private, so the rename should not reach outside the two table classes. I still need to search the project for any other use of these letters inside those classes, such as a dispose path or a clone override that copies handlers. Any such reference would have to be renamed too, or the build breaks. Other tables in the dataset probably use the same letter scheme. They are out of scope here, but worth a follow-up so the file is consistent. Because this is designer-style code, regeneration could bring the letters back, so this may also need to be noted.

A test should subscribe a separate handler to each of the four events on both tables. It should then add a row, modify it and delete it, and assert that each handler fires only for its own action, with the row and the DataRowAction it expects. That confirms the rename did not cross any wiring. The test should also remove a handler and show it no longer fires, which exercises the remove accessors. With no subscribers, the null checks should let the On methods run without throwing.